The lap-check logic in the cars controller is hard to read. The method that turns each car's lap count into a lap-check offset stores the player's and five enemies' counts in locals named i, j, k, l, m and n, so a reader has to work out which letter belongs to which car. The class also has an empty static constructor that does nothing. I want this code tidied so each car's count is clearly labelled and the dead constructor is gone. Race behaviour and the offsets for laps 0 to 4 must stay exactly the same.

Right now manageCarLaps reads six static lap counters: player_lapCount and enemy1_lapCount through enemy5_lapCount. It copies each one into a single-letter local and then runs an if/else chain that maps a count of 0, 1, 2, 3 or 4 to 0, 135, 270, 405 or 540. The result goes into the matching instance field, from player_lapCountCheck through enemy5_lapCountCheck. Any other value matches no branch, so the field keeps whatever it held before. The doc comment above the method already says this: a lap count above 4 leaves the last offset in place. The class also declares an explicit static constructor with an empty body.

Nothing here is broken. The problem is readability. The letters i to n are in order, but nothing ties "l" to enemy3 except counting along. Because all six chains look the same, a slip such as reading k into the enemy3 field would be easy to make and hard to spot. The empty static constructor adds noise and suggests there is static setup when there is none.

I'll rename the locals to playerLaps and enemy1Laps through enemy5Laps and leave every comparison and constant alone. The code offers a tempting larger rewrite: fold the six chains into one helper, or compute the offset as count times 135, since the steps are even. I'm deliberately not doing that. The multiply would change behaviour for counts outside 0 to 4: a count of 5 would give 675 instead of keeping the old value, and a negative count would give a negative offset. That contradicts what the doc comment promises. A helper returning a value would need a way to say "no change", which adds its own complexity. Keeping the chains and fixing only the names is a change I can check by reading it, and it keeps this edit purely cosmetic. Any deeper restructuring can come later as its own decision.

On the static constructor: in C#, an explicit static constructor stops the compiler marking the type beforefieldinit. Removing it can therefore shift slightly when static field initializers run. Start sets player_lapCount and the enemy counters back to 0 before anything depends on them, so this probably makes no visible difference. Still, I'll check whether any static field has an initializer with side effects, or is read before the first Start call, before relying on that.

Nothing else in the file needs to change. The field names, the method signature and the static counters all stay as they are, so callers of manageCarLaps and code that reads the check fields are unaffected. The lines I'm touching don't reference the locals outside the method, so the rename can't leak. I'll also scan the rest of the class for other single-letter locals shadowing or reusing these names, just to be sure.

A test should pin down the mapping for every car independently. Set each counter to 0, 1, 2, 3 and 4 and assert the matching check field becomes 0, 135, 270, 405 and 540. Then set a counter to 5, and to a negative number, and assert the field keeps its previous value. Giving each car a different count in the same call catches any cross-wiring between locals and fields. Running the same assertions before and after the rename shows the behaviour is unchanged.